The BattleLink config loader reaches the shared diagnostics logger by writing the fully global-qualified namespace at every log call. Other files in the mod already refer to top-level namespaces such as Diagnostics, Spectating and TestCommands through short, explicit names, so this file looks out of line and is noisier to read and edit. I want this file to refer to the diagnostics logger in the same consistent, shorter way. It must still bind to the top-level Diagnostics namespace and not to anything nested under BannerlordTogether. Behaviour must not change: the same log messages under the same conditions, and the same all-or-nothing reset on failure.

Right now the loader logs in four places: a missing config file, an empty or whitespace config, a successful load summary, and the catch block after ResetDefaults(). Each call spells out global::Diagnostics.DiagnosticLog.Log. The global:: prefix is there because this code sits inside BannerlordTogether.BattleLink. A bare Diagnostics could resolve against something under BannerlordTogether if such a name exists, so the explicit root was the safe choice. It works, but it repeats the qualifier every time. It also clashes with the alias style being used elsewhere, where a file states once what a namespace name means and the call sites stay short.

I'll declare a using alias, Diagnostics = global::Diagnostics, inside the BattleLink namespace block rather than at file scope. A using alias in a namespace declaration is checked before the members of the enclosing BannerlordTogether namespace. That keeps the binding pinned to the top-level namespace the same way global:: did. A plain "using Diagnostics;" at the top would not give that guarantee inside a nested namespace. After that the four calls drop the prefix and read Diagnostics.DiagnosticLog.Log. One edge case is worth checking. If BannerlordTogether.BattleLink itself ever declares a member named Diagnostics, the alias would conflict and the build should flag it. I'll confirm no such member exists now.

No message text, condition or control flow changes. The config path checks, the regex field parsing and the reset-on-exception all stay as they are. Other files are moving to similar aliases, so those need to compile cleanly alongside this one. The build itself is the main check. A quick test could load a missing, an empty and a valid config and confirm that the logged lines and BattleLinkEnabled match what they were before.